The value converter that formats property values no longer lines up with the current unit names. It still checks for the old micrometre, percentage, degree and point members of PropertyUnitType. Unit text such as "microns", "percent", "degrees" and "points" should be recognised in any letter case. Micron values must still convert to millimetres or inches, and the %, ° and pt symbols must still appear.

Right now the converter lowercases and then title-cases the unit text, parses it into PropertyUnitType with ParseEnum (the second argument is true, probably ignore-case), and compares the result against MICROMETER, PERCENTAGE, DEGREE and POINT. The enum members are probably being renamed to Microns, Percent, Degrees and Points to match the unit words that arrive in the data. Once that happens, this file stops compiling and no longer matches the incoming text. I could keep the old names as aliases or add a hand-written string-to-unit map. But the parse step already maps text to the enum, so the simplest and most consistent fix is to point the micron branch and the symbol switch at the new members. I also need to update the comment so it says "MICRONS" and "microns" both match.

For edge cases, I still need to check what ParseEnum returns for unknown or empty unit text. If it falls back to a default that happens to be one of these members, an unexpected unit could pick up a symbol or a conversion. The micron branch only runs when dataList[2] is not null or empty. Sibling converters are at the same time moving to the VAccessToMVM-qualified wrappers, which this file already uses. Tests should check that "microns" and "MICRONS" both turn 210000 into 210.00 millimetres and that the inch path also divides by 25.4. They should also check that "percent", "degrees" and "points" produce "%", "°" and "pt", and that an unrecognised unit adds no symbol.